Scores and variables sent to the online high-score database arrive wrong for players whose system locale writes decimals with a comma, so a value such as 12.5 can be stored incorrectly or rejected by the server. Numbers should always go over the wire in one culture-neutral format. Also, when the dashboard request fails, the script goes on to parse an empty or broken response instead of reporting the failure. Finally, a second score submission should not look already finished just because an earlier one completed.

Every place this class turns a float into text for a WWWForm uses plain ToString(): in submitscore, in submitvarible, and in add_to_varible and set_varible before they start their coroutines. Plain ToString() follows the current thread culture, so on a German or French machine 12.5 becomes "12,5", which the PHP side probably does not read as a number. The fix is to pass CultureInfo.InvariantCulture in all four places, so the decimal separator is always a period and no digit grouping slips in. I prefer this to setting the thread culture globally, because that would change how the rest of the game formats numbers for display. The file also needs the System.Globalization namespace for CultureInfo; I still need to check the using directives at the top and add it if missing.

The coroutine that posts to dashboard_url yields on the download and then splits download.text on "</next>" with no check for errors. If the request fails, the text is empty or an error page, and the parsing after it works on garbage or indexes past the array. I will check download.error right after the yield, log it, and leave the coroutine with yield break so nothing below runs. The other coroutines could likely use the same guard; I will look at them, but the dashboard parse is the one that breaks first.

submit_score never clears scoresubmited, so it probably stays true after the first success and callers waiting on it see a new submission as done right away. Setting it to false at the start of submit_score fixes that. A test should run under a comma-decimal culture and confirm the form fields hold "12.5". It should also confirm that a failed dashboard request logs the error and skips parsing, and that scoresubmited reads false right after a second submit_score call.